The settings reader's methods have short, unclear names, so every handler that parses or answers a named setting is hard to read and review. Callers should read plainly as "is this the named setting, is it a query, read it as an int, bool or string". Behaviour must not change.

In `GetProtocolSetting`, the server checks the setting name with `uL`. It checks whether the call is a query with `uy` and returns `ProtocolConstants.Empty` plus the current value. Otherwise it reads the value with `XX` (int, passed to `SetVerbosity`, which the comment says clamps to 1..6) or `XH` (string, passed to `SetServerIdentification`). Nothing in those names says what they do, and the same calls repeat, sometimes negated, in every override of `ApplySetting` or `GetProtocolSetting`, which also use `Xu` (bool), `Xr` and `Xk`.

I want to rename the methods on `SettingsReader` itself rather than add descriptive wrappers next to them. Wrappers would leave two names for one operation, and the old ones would keep spreading. That means every caller must move in the same step: this server, the SCP transfer, the records classes and any other overrides still need a look. Otherwise the build breaks.

This is a pure rename, so branch structure, negations and return values stay exactly as they are. Tests should pin down query and set round-trips for `ProtocolVersion`, including the clamp, and for `ServerEOL`. They should also check that unknown names still fall through to the base class.